The host's final scene is missing pieces that the final's gameplay depends on. The bomb template is a bare prefab with no physical body, so a thrown bomb cannot fly or collide like a ball. The rules asset has no standard skates for Heavy's fighter, so nothing attaches to the avatar's feet. Player prefabs have no frozen-effect prefab, so a frozen player shows no visual. The scene should provide a bomb that behaves as a physical thrown object, left and right skates for Heavy, and a frozen visual for players, so these mechanics work and show up when the scene is run.

Right now the final's server-specific assets get `m_BombTemplate` straight from `SceneKit.Prefab<FinalBomb>().Fill()`. That is an empty prefab with only the bomb component, so a thrown bomb has no Rigidbody and no collider. The player prefab gets an aiming arrow and a paddle but no `m_FrozenPrefab`. Nothing assigns `m_StandardSkates` on the `FinalRules` asset either, which is probably why Heavy's skates never appear.

For the bomb I would rather build a body onto a template than keep the bare prefab. I'll add a small generic helper that attaches a Rigidbody and a SphereCollider of radius 0.5 to an item's game object and returns the item. That way it fits into the existing fluent chain as `Body(SceneKit.Template<FinalBomb>()).Fill()`. I'm switching from `Prefab` to `Template` here because the bomb is something spawned and thrown. I still need to check what `Template` means in SceneKit compared with `Prefab`, and whether `Fill` still works on it. The mine stays as a bare prefab for now. I'm writing the helper generically so other thrown items can reuse it later without me committing to that yet.

The skates live on the rules asset, not on a scene object. So I'll load `FinalRules` from Resources at "Rules/FinalRules" and set `m_StandardSkates` to a new `FP_Heavy_Skates.Skates` holding two named `AvatarItemAttacher` prefabs, "LeftSkate" and "RightSkate". There are risks to check. Writing to a loaded ScriptableObject changes the in-memory asset, and in the editor that can persist into the asset itself. If the load path is wrong, this throws a null reference. The frozen visual is another named `AvatarItemAttacher` prefab, "Frozen", passed as a GameObject through `Set`. That mirrors how the paddle is assigned. `Set` probably works by reflection on the field name, so I need to confirm the field is really named `m_FrozenPrefab` on every player type T.

A test should build the scene and check several things. The bomb template carries a Rigidbody and a SphereCollider with radius 0.5. The rules asset's skates have non-null Left and Right attachers. Each built player has a non-null frozen prefab. A runtime check that a thrown bomb falls and collides would confirm the body behaves as intended.